The sale quotation list does not show what each quotation is. Its rows lack the card the design calls for: customer, dates, number, amount and status. A user cannot tell quotations apart, for example a voided copy from the approved original, without opening each one. Each row should show that card, so the list is useful on its own. The end-to-end test should check what each row displays.

The page already has a LoadDataTemplate method that builds the row card. It is meant as a DataTemplate factory, and the comment on the page's constructor says plainly that the list template is not attached. The constructor sets listView.RightSwipeTemplate and the sort descriptors, but never listView.ItemTemplate. So the rows render without the card. I will attach it in the constructor that already sets up the swipe template, as a new DataTemplate over LoadDataTemplate, next to the swipe line. That keeps all list setup in one place. The leftover constructor and the class's XamlCompilation attribute in the other partial file go, so only one constructor sets up the page. I still need to check that FindResource resolves the card's resources once that file no longer calls InitializeComponent.

The current test only counts SfEffectsView instances to show that one row is gone after the delete. That says nothing about content. I will read the Label texts under the SfListView bound to list.SaleQuotation instead. Before the delete there are two rows: the voided copy and the approved original, both for "Acme Traders". So I wait until "Acme Traders" appears twice and both "Void" and "Approved" appear. I also check that the copy's Number is shown. Rows render late, so each check but the Number one waits with RunUntil rather than asserting at once. After the delete, the test waits for exactly one "Acme Traders" and no "Void".